Two battle-related bugs in character behaviour need fixing. When a battle ends for a character with no line-work wrapper attached, the end-of-battle cleanup throws instead of finishing. Teleporting toward a destination also lands on or routes into the destination's own cell, even though a free neighbouring cell has already been found.

In OnBattleEndInternal, while isInBattle is true, the code calls lineWorkWrapper.SetSelected(false) without checking anything. If a character never had that wrapper assigned, or it has been destroyed, the call fails. Then OnBattleEnd never runs and isInBattle stays true. The fix is a plain Unity truthiness check on lineWorkWrapper before deselecting. I prefer that to ?. because Unity's null override has to see destroyed objects as null. The rest of the cleanup stays the same. A test should end a battle for a character with no wrapper and confirm that OnBattleEnd fires and isInBattle resets.

In the Teleport branch, closestCell is computed from FindClosestUnblockedNeighboor but never used. path1 ends at destinationAnchor.CurrentCell, which is probably occupied. Ending path1 at closestCell instead means the facing direction becomes a real vector from that neighbour toward the destination, not a zero vector. I still need to look at what happens when closestCell comes back null. A test should check that path1's last node is the unblocked neighbour.